On the visits screen, the week filters and the sort direction can be wrong. On a Sunday, "this week" shows Monday-to-Sunday of the coming week, and "next week" jumps a week too far. The sort arrow and the list do not always agree: when the list is re-filtered rather than re-sorted by the arrow, it comes out descending while the arrow shows ascending. Scheduling a visit also blocks the screen while it waits for the server. Weeks should run Monday to Sunday on every day, the list order should always match the arrow, and scheduling should not freeze the UI.

Three things in this screen need attention. First, the auto-scheduling path calls ConnectionManager.DefaultManager.scheduleVisit and reads .Result. That blocks the calling thread, which is probably the UI thread here, until the server replies, and it risks a deadlock if the continuation needs that same context. The manager's own post calls are being moved from .Result to await as well, so the screen should await the result too. The newIdVisit == 0 check after it stays as it is. I need to confirm that the enclosing method is async and that its callers do not depend on it finishing synchronously.

Second, the week windows. The ThisWeek case computes firstDate as today minus DayOfWeek plus 1, and lastDate as lastDate minus its DayOfWeek plus 7. DayOfWeek counts Sunday as 0, so this works from Monday to Saturday. On a Sunday, though, it gives tomorrow through next Sunday. NextWeek uses minus DayOfWeek plus 8, which on a Sunday lands eight days ahead and skips the real next week. The fix is to count back (DayOfWeek + 6) % 7 days, which maps Monday to 0 and Sunday to 6. For NextWeek I add 7 to that Monday. In both cases I derive lastDate from firstDate plus 6 instead of running a second computation on lastDate, so the two ends cannot drift apart. The promotions screen gets the same formula, so the two screens agree. The comparison stays an inclusive <= lastDate. Whether visits later in the day on Sunday are caught depends on how firstDate and lastDate are initialised above this switch, and I should check that. The promotions screen compares against the day after instead.

Third, ordering. In FilterOrderVisits, ascendingOrder being true currently selects OrderByDescending, for the DateConfirmed, LastVisitDate and PosName cases alike. OrderButtonTapped hides this: it sorts with the old flag and only then flips the flag and the arrow. The two inversions cancel on a tap, but any other call to FilterOrderVisits, such as after a date-filter or order-method change, sorts with the current flag. That call then shows descending while the arrow, at rotation 180 and matching the XAML default for ascending, claims ascending.

Changing only the button order would make taps wrong. Changing only the mapping would leave the tap lagging a step behind. So I fix both together. The flag should mean what it says: ascending selects OrderBy. The tap flips the flag, rotates the arrow and then re-sorts. On a tap the resulting order is the same as today, but every other path through FilterOrderVisits now agrees with the arrow. I'll update the comment in OrderButtonTapped to describe the new sequence. The promotions screen gets the same reordering of its tap handler.

Tests should pin the week windows for a Monday, a Wednesday and a Sunday. On a Sunday, this week must start six days back and end today, and next week must start tomorrow. After a filter change with the flag at its default, the list must come out ascending by the chosen key. Two consecutive taps must flip the order each time while the arrow rotation follows the flag. Scheduling should be checked to confirm that the UI stays responsive and that a 0 id still takes the error branch.